The code that fills the player scroll splits each saved player key into three parts: a one-letter category, a two-digit rating and a name. It stores these in locals named after one particular player, play_zidane, ratin_zidane and play_zidane_name, and one comment calls the card image "ZIDANE". This is misleading, because the values apply to every player, and it makes the category checks hard to read and easy to get wrong. The pack loader has the same problem with its data1 field. The wanted outcome is names that say what each part is, with no change in behaviour.

FillPlayerScroll takes each saved key, such as "r91Name", and splits it into three locals. Substring(0, 1) is the category letter, Substring(1, 2) is the two-digit rating, and the remainder from index 3 is the name. The category letter picks the card sprite and the table name in `list`. The name and rating go into the SingleSelectWhere query. The category then appears again in two long conditions: one chooses between the playerheads and items image URLs, and the other sets gold, white or purple text colours. Today these locals are play_zidane, ratin_zidane and play_zidane_name. Those names read as if the code handles one hard-coded player, which it does not.

The cause is only naming. Every branch tests play_zidane against "r", "i", "l", "t", "y", "c" or "p", so a reader has to look back at the Substring call to learn that the variable holds a category code. I am renaming the three locals to category, rating and savedName. The `name` column in the query is separate from our local, and savedName makes it clear that the value comes from the stored key. I am also changing the "LOAD THE ZIDANE IMAGE" comment to refer to the player image.

I considered a larger cleanup. Both this file and loadSelectedPack repeat the same category-to-sprite chain and the same face-URL condition, so a shared helper or a lookup table would be tempting. I am keeping this to a rename so that behaviour is clearly unchanged and the change is easy to review. In particular, "c" and "p" stay as separate branches here even though they share totscCard. The double-quote issue in the query and the stale values left when there is no match also stay as they are. Comments already describe both, and they are not part of this task.

loadSelectedPack has the same pattern. Its field data1 becomes category. That file also has a stray `Player.Substring (0, 1);` statement whose result is thrown away just before the real assignment. I will remove it while I am there, since it does nothing and Substring has no side effects. The key must still be at least 3 characters long, or Substring throws, exactly as before. I will also need to search the project for any other place that splits these keys, so the naming stays consistent. Other scripts probably use similar locals.

For edge cases, nothing changes in meaning. The rename has to cover every occurrence, including the `category!="c" && category!="p"` guard on the name colour and the nested check that sets the rating and position colours for "y", "c" and "p". If one occurrence is missed, the compiler catches it, because play_zidane will no longer exist. A local called rating in FillPlayerScroll must not clash with any field. If a field with that name exists, the local would shadow it. That still needs a look, but the local scope is probably fine.

A test should pin down that a key such as "r91Name" still yields the rare sprite, the "rareplayer" table, and a query built from Name and rating 91. It should check that "c" and "p" both use totscCard but query "totsc" and "totspl" respectively. It should check that a "y" card always gets the playerheads URL and the gold rating and position colours. It should also check that an unknown letter falls through to the else branch as before.